In the weapon shop, a failed health purchase (not enough cash) still grants 50 extra stamina, while a successful stamina purchase grants none. An owned weapon's cost label also shows leftover description text. Stamina should be granted only when stamina is actually bought, and owned weapons should show an empty cost label.

The health purchase handler has an else branch for when the buy fails. It clears isHealthPurchased and shows "Insufficient Cash!", but it also runs `addStamina += 50`. Meanwhile the stamina handler's success branch, after `BuyStamina(500)`, only sets isStaminaPurchased and shows the success text. The stamina bonus looks like it was pasted into the wrong handler. I'll move that increment into the stamina success branch rather than adding a second increment somewhere, so the bonus stays tied to a paid stamina buy. Separately, in the owned-weapon branch, costText is set to `string.Empty + weaponDescriptionPanel[currentIndex]`, which prints the panel object's name into the cost label. Owned weapons need no cost, so it should be plain empty.

A test should buy stamina successfully, then attempt a health buy with no cash. It should assert "Insufficient Cash!" and that addStamina is exactly 50, not 100, which shows the failed health buy added nothing.